A single-run video that plays to its end reports the same state as one the game stopped, so callers cannot tell that a clip finished. A paused clip also cannot be stopped. After one failed Play, later plays are broken because the renderer and allocator have been thrown away. Playback should report a distinct finished state, Stop should work from any active state, and a failed Play should leave the player usable.

Right now the graph's Complete event sets InternalState to Stopped. That makes a natural end look exactly like an explicit Stop. I am adding a Finished value to the state enum and setting it on completion. Stop only acts when the state is Playing, so a paused graph is never stopped or released. A finished graph would fall through the same way. I am widening the check to any state other than Stopped, keeping the mediaControl null guard. That guard probably also covers NotInitialized, since no control exists before a graph is built, but I should confirm it.

In Play's catch block, the code disposes the allocator and releases vmr9 along with graphBuilder. Those two belong to the player across plays, not to one graph. Tearing them down leaves every later Play without a renderer or a texture target. On failure, only the graph should be dropped.

The tests should cover four things. Play should reach Playing and hand on the allocator's texture, and that texture should survive a Pause. Completion should reach Finished on a single run. Repeat should keep Playing through more than one completion. Pause, Unpause and Stop should move the state as named, and a paused clip should stop cleanly.